The transactional mail class cannot be reused. Each call to GetTransactionalMail, ListTransactionalMails or the send methods permanently appends "/api/<Version>/trans_mails" (or ".../template") to the URL property, so a second call on the same object hits a doubled path. Listing also throws an ArgumentException when more than one OrderBy entry or FilterDayBetween pair is given. Sending with a null Subject puts a null "headers[subject]" parameter into the request. Calls should be repeatable on one instance, extra ordering or date-filter entries should not crash the call, and a null subject should be left out like an empty one.

Right now every public call in this class builds its endpoint by assigning back to the URL property, for example URL = URL + "/api/" + Version + "/trans_mails". That string is then handed to REST.Get or REST.Post. The class's own comments admit the consequence: URL has to be reset to the base address before the next call, or the path is appended twice. Anyone who builds one object and calls list, then get, or sends two mails in a row gets a broken address. The template send has the same problem with "/trans_mails/template".

The cause is that the property does two jobs, holding the caller's base address and holding the request address. I'm going to split those. Each method builds its endpoint in a local RequestURL and passes that to REST, and URL is never written. I considered restoring URL at the end of each method, but the methods have early returns and parse steps that can fail, so a restore would be easy to miss. A local variable has none of those problems. I keep the current shape where RequestURL starts as URL and is only extended when URL is non-empty. That way the empty-URL paths in these methods behave as they do now: ListTransactionalMails still goes to its else branch, and the others still pass URL through unchanged.

The second problem is in ListTransactionalMails. The OrderBy loop and the FilterDayBetween loop call Dictionary.Add with the fixed keys "order", "direction" and "filters[send_date]". A second entry therefore throws on the duplicate key. Since the query is a flat dictionary, only one ordering and one date range can reach the request anyway. So I'll use TryAdd and let the first entry win instead of throwing. The indexer would also avoid the throw, but it would make the last entry win, and first-wins matches the order callers write their entries. Throwing a clearer error is another option, but a listing call that crashes over an ordering hint is worse than one that ignores the extra hint. The comments need to say plainly that only the first entry is sent. TryAdd needs a framework where Dictionary has it, so the target framework probably needs a look.

For the send path, the check is Subject != "". A null Subject passes it, and a null value goes into ExtraRequestParams as "headers[subject]". I'll switch the check to string.IsNullOrEmpty so that a null subject is left out of the parameters just like an empty one. The credential checks still only compare against empty strings. I'm leaving those alone here, since changing them would change which calls return early.

The same in-place URL rewrite exists in the Emails, Lists and ListContacts classes, and the same Add-based ordering loops exist in Emails and Lists. They should get the same treatment so the library behaves the same way everywhere: a local request URL, and TryAdd for order and direction. Any other class that appends to URL should be checked as well. Callers who worked around the bug by resetting URL before each call keep working, because the base they set is now simply left alone.

Tests should cover several cases. Call ListTransactionalMails twice on one instance, and then GetTransactionalMail, and assert that URL still equals the base and that each request went to base + "/api/" + Version + "/trans_mails" exactly once. The template send should hit ".../trans_mails/template" on repeat calls too. Two OrderBy entries and two FilterDayBetween pairs should not throw, and the request should carry only the first "order", "direction" and "filters[send_date]" values, with the date range still joined by a comma. A send with a null Subject should produce no "headers[subject]" parameter.